The loading controller refers to the preloader, loading and game scenes by raw build indices (0, 1 and 2) in several places. Elsewhere it uses the SceneName enum. The bare numbers make the checks hard to read. They also make it easy to miss one spot if the build order or the enum ever changes, and the scene guards would then quietly disagree. I want every one of these references expressed through the named scenes, so the intent is obvious at a glance. Behaviour today must stay exactly the same: same default last scene, same skipped scenes, same intermediate load.

Right now the controller mixes two vocabularies. Most checks compare against SceneName members such as SceneName.GameScene and SceneName.LoadingScene. The same guards then also test `(int)sceneName != 0` to exclude the preloader. The persisted default for "LoadingController:LastSceneOpen" is a literal 2. The synchronous and async load paths both load build index 1 as the intermediate scene, via `SceneManager.LoadScene(1)` and `SceneManager.LoadSceneAsync(1)`. The guard in OnLoadedScene and the three identical guards in the load methods each repeat the `0` test. A reader has to know the build order to understand any of it.

The code already loads targets with `SceneManager.LoadScene((int)sceneName)`, which means the enum values are meant to line up with build indices. So the fix is to use the enum everywhere. SceneName.PreloaderScene replaces the 0 checks, SceneName.LoadingScene cast to int replaces the intermediate load of 1, and SceneName.GameScene cast to int replaces the stored default of 2. I need to confirm that PreloaderScene, LoadingScene and GameScene really are 0, 1 and 2 in the enum. If they are not, this would change behaviour rather than just rename. I don't want separate int constants for these, because that would just move the magic numbers somewhere else and leave two sources of truth.

The persisted default matters most. Existing saves store plain ints, so GameScene must equal 2 or players with no stored value would start somewhere different. The checks in the guards do not become tautological anywhere. In the OnLoadedScene condition, if LoadingScene is 1 and PreloaderScene is 0, the new check compares two distinct enum members, which is the same logic as before. The surrounding comments still speak of "index 0", "index 1" and a default of 2. I'll reword them to name the scenes, or at least make sure they stay accurate. I should also scan the rest of the project for other literal scene indices that would drift out of sync.

A test should pin down the mapping itself. It should assert that the three enum members equal the build indices the controller relies on, or at least match the scene names in the build settings. It should also check that loading PreloaderScene or LoadingScene does not update LastSceneOpen or fire onLoadedScene, and that a fresh install still reports GameScene as LastSceneOpen.